Clicking this object repeatedly while its completion animation is still running starts the complete steps again. The stage then gets told the click is done more than once. Each press should count once until the current sequence finishes, so stage state stays consistent.

Right now OnPointerDown calls ExecuteCompleteSteps every time it fires. Its callback calls _mmgCleansingsnakesandyourselfStage.SetClickEventDone(this), and by design that only happens after the steps finish, so the state updates after the animation. Nothing stops a second pointer-down during that window. The steps start again and SetClickEventDone probably runs twice for the same click object, which could push the stage ahead or break its bookkeeping.

I'll add a private bool field. It is set when a sequence starts and checked at the top of OnPointerDown to ignore re-entry. It is cleared in the completion callback just before notifying the stage, so the object can be clicked again later if the stage allows it. I could disable the collider or raycast target instead, but a field keeps the fix local to this class.

One edge case: if ExecuteCompleteSteps never calls its callback, for example if the object is disabled mid-animation, the flag stays set. That probably needs a look.

A test should fire two pointer-downs quickly and confirm SetClickEventDone is called exactly once. It should also confirm that a click after completion runs the steps again.